The seeded gang war map data has only two points, 1 and 2, each linked to the other. That does not match the war map layout, where points are addressed by map id from gang_war_loc and each camp reaches its own side's two points while a central point connects to all four. The seed data should describe that full seven-point map, so war-map code and tests run against a realistic graph rather than a toy pair.

Right now the `gang_war_point` save writes two `Gang_war_pointData` rows, id 1 linking to "2" and id 2 linking to "1". Anything that walks the war map, such as reachability from a camp or moves through the middle, never sees a branch, a camp or a hub. The intended map is keyed by the map id used in gang_war_loc. Ids 0 and 1 are the two camps: camp 0 links to "2 3" and camp 1 to "5 6". Points 2 and 3 form one side and link to each other and to 4. Points 5 and 6 form the other side and do the same. Point 4 is the middle point and links to "2 3 5 6". I am replacing the rows in place instead of appending more, because the old ids 1 and 2 now mean a camp and a side point. Keeping the old link strings would give conflicting adjacency. I am also adding a comment that states the layout, so the numbering is not a puzzle later.

A few edge cases need care. Id 0 is now a real row, so any lookup that treats 0 as "missing" probably needs a look. The links are not symmetric: the camps point outward but no side point lists a camp. I am keeping that, since camps are starting points. Tests that assumed points 1↔2 may need updating. A test should pin that point 4 reaches all four side points, that each camp reaches only its own two points, and that moving from one camp to the other side must pass through 4.